In BuildingManager, several local variable names make the code harder to read. One is misspelled as "incremmentor". One is a cryptic abbreviation, "bt". One is called "IncrementorButton", which reads like the IncrementorButton type even though it holds a plain Button. These names slow down anyone reading the purchase-panel setup, the saved-building restore loop, or the affordability refresh. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the panel setup, the Incrementor fetched from purchasePanel is stored in a local named "incremmentor". That local is wired into the IncrementorButton's incrementor field, given its baseData, initialised, handed the price transform, and added to IncrementorDict. In the restore loop over BuildingLocations, each value is held in "bt" before SetCurrentBuildingSlot and ConstructBuilding are called. In the price refresh, the Button found under "PurchaseButton" is stored in "IncrementorButton", which clashes visually with the IncrementorButton component type used earlier in the same class. Nothing here is wrong functionally. It is purely a readability problem.

I'll rename them to "incrementor", "buildingType", and "purchaseButton". "incrementor" is the plain spelling. It matches the existing incrementButton.incrementor field, and it doesn't conflict because that field is accessed through a member expression. "buildingType" says what a BuildingLocations value is. "purchaseButton" matches the child name being looked up and the style of the purchaseButton used in setup. That earlier purchaseButton lives in a different method, so reusing the name causes no shadowing. I'm not touching the dictionary names, the comments, or any method signatures. This stays a local-only rename so no other file is affected.

Every use of each local has to be updated within its scope. Missing one would fail to compile rather than change behaviour, so the compiler is the main check. I don't need a new test. Existing play-mode behaviour should be unchanged: panels initialise and register in IncrementorDict, saved buildings are rebuilt, and buy buttons toggle with affordability.